The mixer block converter for the 1.8.5 format still refers to the mixer's parameters by the old, mixer-specific parameter type names: audio-mixer input and output levels, matrix delay in milliseconds, matrix level and matrix switch. The DSP library is moving to one shared, block-neutral set of parameter names, and other converters are being brought in line. This converter should read and write the same mixer data under the shared names. Saved 1.8.5 files must load and save exactly as before, with the same levels, mutes, node delays, node levels and switch states in the same cells.

The 1.8.5 mixer converter works in two directions. When encoding, it builds a BlockMixerSequenceType whose LevelIn and LevelOut lists come from getLstLevelMixer_bn, whose MuteIn and MuteOut lists come from the mute helpers, and whose delay, level and switch matrices are filled by reading the block with (j, i) = (input, output). When decoding, it does the reverse through setLevelMixerParams, setLstMuteParams and the matrix setters, calling blockGUI.SetParameter with the stored Index values. Every one of these calls names a DSPLibrary.ParameterType member. The level and matrix calls use AudioMixerLevelIn, AudioMixerLevelOut, MatrixDelayMS, MatrixLevel and MatrixSwitch.

The library is unifying its parameter vocabulary, and those mixer-flavoured names are giving way to generic ones: LevelIn, LevelOut, NodeDelay, NodeLevel and NodeSwitch. The 1.7.5 converter is making the same move from MatrixDelay, MatrixLevel and MatrixSwitch to the Node names. Other converters are moving from Dirac-prefixed names to plain ones. If this file keeps the old names, it probably stops compiling once they are gone. I want it to name the same parameters through the shared set.

I could ask for the old names to stay in the enum as aliases pointing to the same values, which would leave this file untouched. I would rather not. Duplicate enum values make equality checks and switch statements harder to reason about. The other converters are already switching to the new names, so leaving this one behind would keep two spellings alive for one concept. A plain rename at each use site is mechanical and keeps the converters consistent. MuteIn and MuteOut already use neutral names and stay as they are.

The one spot with logic attached is the sizing branch in getLstLevelMixer_bn. It compares typeGUI with the input-level type to choose AudioSinks.Count, and any other type falls through to the source count. The comparison and both call sites in the encoder have to change together. If the callers passed LevelIn while the check still tested something else, the input list would be sized per source, and a non-square mixer would come out wrong. setLevelMixerParams receives the same type, and it needs the matching name so that decoded levels land on input and output correctly.

The argument order must not move. The delay and level reads keep (j, i), the setters keep inner Index as the input and outer Index as the output, and the switch setter keeps Index1 and Index2. Only the enum member changes. The encoded structures carry LevelIn, LevelOut, MxDelay and the other fields, not the parameter type itself, so existing 1.8.5 files should stay compatible. I still need to confirm that the new members address the same storage on the mixer block as the old ones did. That includes NodeDelay still being in milliseconds, because the old name carried that unit. The switch cast into OnOffValueEnumType also relies on the integer values lining up, and that should hold.

A test should round-trip a non-square mixer, say 2 sinks and 3 sources. It encodes with distinct values in every level, delay and switch cell and decodes into a fresh block. It then checks that each cell comes back at the same (input, output) position, that LevelIn has one entry per sink and LevelOut one per source, and that the mute lists survive unchanged.